The purchase-order data-entry code no longer compiles. It still clears the ledger detail's purchase-order flag through an old column enum on IOConstructionLedgerDetail that was reworked across the DB access layer. The flag must still be reset on the same column when an order is removed.

Right now, in two places, this form builds a filter from ioCLD.CreatePrimarykeyString plus "And DetailCount = {0}". It then calls UpdateFeild to set the ledger detail's purchase-order flag to 0, and rolls back ioPO/ioPOD/ioCLD if that fails. The column index passed is IOConstructionLedgerDetail.enfForm.PurchaseorderFlag. The IO classes now expose their column indices through a TableColumn enum; the sibling forms already use IOConstructionLedgerDetail.TableColumn.DetailCount and IOPurchaseOrderDetail.TableColumn.SourceDetailCnt instead of `index`. So this reference has to follow. The matching member is probably PurchaseOrderFlg.

I keep the fix to the enum reference only. The filter, the value 0, the false argument and the rollback paths stay as they are. I don't hardcode an ordinal, because that would break the next time the column order changes. Whether PurchaseOrderFlg has the same ordinal PurchaseorderFlag had still needs a look. A test should show that deleting an order clears exactly that column on the matching DetailCount row, and that both call sites change together.